The HUD has several small faults. Turning sound back on brings back only the engine sound; crash, time-out, level-up and game-finish sounds stay silent. Finishing a level resets wl3 twice and never resets wl4. When the promo banner image fails to download, the banner stays visible, so tapping it can open a store page with an empty package. All of these should behave correctly.

In the sound toggle's "on" case, the code sets AudioListener.volume to 1 and saves "snd" as 1 in PlayerPrefs, but it re-enables only engineSnd's AudioSource. The off path probably disables crashSnd, timeOutSnd, levelUpSnd and gameFinishSnd too, and that needs checking, so turning sound back on has to re-enable all five. In the level-complete block, the fourth flag reset is a copy-paste slip that resets wl3 again instead of wl4. I'll fix that in place and leave the postStarData ordering alone, because the comment there says it must run before levelNo increments.

For the banner, the failure branch of the request only logs "WWW Error: " plus the error and leaves img active. I'll hide img there. In the image loader I'll test imageURLWWW.error == null instead of texture != null, because a failed WWW can still hand back a non-null placeholder texture. The existing HUD test that feeds a 404 and expects img to stay active has to flip, so it asserts img is inactive after that error is logged.